Check-digit calculation fails when the multiplier string is a single digit: any number longer than one digit throws in the weighted loop instead of producing a check digit. Single-digit weights should work for numbers of any length, the same way multi-digit weight patterns already do.

Today the multiplier string is only doubled when `multipliers.Length > 1`. A one-digit weight therefore stays one character long, and `Substring(i, 1)` runs past its end as soon as the number has a second digit. The stale comment in the weighted loop even documents this. The doubling count, `number.Length / multipliers.Length + 1`, also overshoots. With 3 multipliers and 7 digits it makes 3 passes and ends at 24 characters, when 12 would already be enough.

I'll relax the guard to `> 0` and loop while `multipliers.Length < number.Length`. That states the real invariant directly instead of estimating a pass count. I keep the guard rather than dropping it, because doubling an empty string never grows it, so an empty multiplier string must stay out of that loop. The same guard repeats across the other check-digit routines, and they need the matching fix and comment cleanup. Tests should cover a single-digit weight with a multi-digit number, a weight string exactly as long as the number, and one already longer than the number.